The game board is drawn into an offscreen image with no alpha channel, in a format that probably differs from the usual 32-bit screen format. This likely makes redraws slower and limits transparency effects. The board should render with alpha support, both at startup and after resizing.

Today `ctlGame` holds its offscreen bitmap `bm` as a 500 by 1000 `Format24bppRgb` image. `increaseBitmapSize` replaces it with a new `Format24bppRgb` bitmap at the requested size, as long as both dimensions are positive. It then hands the same object to `picGame1.Image` and to `virtlab.bm`. So everything that draws the board shares one surface with no alpha channel. Blitting it to a typical 32-bit display probably needs a format conversion on each redraw.

I want both creation sites, the field initializer and the resize path, to use `Format32bppArgb`. If only one changed, the format would quietly differ before and after the first resize. Since `virtlab.bm` and `picGame1.Image` receive whatever `bm` is, they should need no change of their own. I still want to check whether any code in `virtlab` or elsewhere assumes three bytes per pixel, for example through `LockBits` or a stride calculation. The cost is about a third more memory per bitmap. A test should confirm that `bm` has the 32-bit ARGB format at startup and after `increaseBitmapSize`, and that the board still looks the same.